In the CSV profile duplicate-name check, the generic local `obj` that receives the `Scalar` count result says nothing about what it holds. Give it a descriptive name so the count logic is easier to read. Behaviour must stay exactly the same. Other `Scalar` call sites get the same kind of renaming.

The check asks `m_IpRemoteDb.Scalar` for the number of `CSVProfile` rows whose lower-cased, right-trimmed `Name` equals `profileName` and whose `ApplyTo` equals type 3. The result arrives in a local called `obj`. The code casts it to int inside an empty try/catch, and `count` stays -1 if the cast fails. The name `obj` hides that this value is a row count, which matters when reading the -1 fallback comment. I'm renaming it to `countResult` and changing nothing else. The null test, the cast, the swallowed exception and the -1 default all stay as they are, so a non-int scalar still blocks the close just as a duplicate would.

The other `Scalar` call sites get matching renames, to `storedProfile` and `assetItemIDResult`. Because nothing observable changes, there is no new behaviour to test. A build and the existing duplicate-name checks should be enough.